In the dialog with the embedded web view, the bottom bar's buttons (인쇄, 브라우저로 열기, 닫기) do not end up where they should. They can appear misplaced or partly off-screen instead of sitting neatly along the right edge. They should stay right-aligned and fully visible, also when the window is resized.

In InitializeComponent, the bottom Panel is created with only Dock = DockStyle.Bottom and Height = 40, so until docking happens it keeps the WinForms default width. The three buttons have Top = 7 and are anchored Top | Right. Anchoring records each button's distance from the panel's right edge at the moment the button is placed. The horizontal positions are probably worked out after this point, either against the panel's width or against fixed values meant for a wider bar. Against a narrow default panel, those distances come out wrong, and the error carries through every later resize.

The simplest fix is to give the panel an explicit starting width (900) that matches the layout the button positions assume. Once docking stretches the panel, the right anchors then keep the buttons aligned. Another option is to reposition the buttons in a Resize handler, but that adds code the anchors should already handle. I still need to check how each button's Left is set, and whether 900 fits the form's initial width. A test should open the form at its default size and again after resizing, and confirm all three buttons stay inside the panel, right-aligned and in order.